The private delegate fields that back the public events of VesselSectionControl have names that say nothing, such as arli, arln, arlo and arlr. That makes the raise sites across the control's partial files hard to read. The comments describe behaviour in those same terms, for example "Changes in gcMv are not passed on through arli", so a reader has to chase each field to its event accessor to know which event fires. The backing fields and the comments that mention them should be named after the public events they serve. The events, their subscribers and the control's behaviour must stay exactly as they are.

VesselSectionControl is a partial class. Its public events (ValueChanged, SpeedConsumptionNameChanged, IsFixPortConsumptionChanged, FocusChanged, AddVesselClick, EditVesselClick, ClearVesselClick, VesselNameChanged, ListVesselClick, SubSyncClick, TpcUnitTypeChanged) use explicit add/remove accessors over private delegate fields. The field names are arli, arln, arlo, arlp, arlr, arls, arlt, arlu, arlw, arly and arma. The reason for these names is unclear, and they give no hint of their purpose. In this file the handlers raise them directly. TableView_CellValueChanged invokes arli unless the column is gcMv. The detail, add, edit and clear button handlers route arls, arlr and arlt through RaiseVesselButtonEvent. The vessel-name handler raises arlu and then possibly arlr. BtnVesselList_Click copies arlw into a local before calling it, and the sub-sync handler does the same with arly. The TPC combo branch raises arma, the speed header edit raises arln, and CbFixPortConsumption_PreviewMouseDown raises arlo.

The fix is to rename each field to the camel-case form of the event it backs: arli to valueChanged, arln to speedConsumptionNameChanged, and so on through arma to tpcUnitTypeChanged. I could instead swap the custom accessors for field-like events and raise through the event name. The accessors already exist in several partial files, though, and this is meant to be a naming-only change. Keeping the explicit add/remove pairs and only renaming the fields leaves the surface and the semantics alone. It also avoids touching how subscriptions are stored. A local copy named after the event, such as vesselListButtonClick, would also clash less with the field names under the new scheme. The field is now listVesselClick, so the local stays as it is.

Everything has to change in step. That means the field declarations, every accessor pair in the other partial files, and every raise site, including the four key handlers that invoke arlp for Down-key focus hand-off and the cell-change handler that also raises arli. The comments have to follow too. "Changes in gcMv are not passed on through arli" and the detail-button note about arls being raised only when detail is unavailable but visible would otherwise point at names that no longer exist. The same goes for the arlu wording in the Enter-key add path and the arlo note in the fix-port-consumption handler. A missed raise site would not compile, so the compiler catches stragglers in code. Comments need a text search for each old name.

Two edge cases need care. Some handlers raise with sender and not this: the speed header handler passes the original sender, alongside a new EditValueChangedEventArgs, to the invoke. That must be kept exactly. EditVesselClick is raised from two places, the edit button and the detail button when detail is not available but visible, and both must point at editVesselClick. The Enter-key path raises vesselNameChanged first and then addVesselClick, and only when all four conditions hold. That order must not shift.

Reflection or XAML might refer to these private fields by name. That is unlikely for private delegates, but it still needs a quick search of the project before I can be sure.

A test should pin down the behaviour, not the names. Subscribing to each public event and triggering its handler should fire exactly that event. A cell change in gcMv should not raise ValueChanged, while other columns should. The fix-port-consumption mouse-down should raise IsFixPortConsumptionChanged and leave the event marked handled. The detail button should raise EditVesselClick only in the visible-but-unavailable case.